In the LADataEditor code that fills an item's blink cycle, buzzer and add-on power settings, each lookup compares a list entry's text against a label name by calling ToString() on the name. The name is already a string, so the extra call adds noise in nine near-identical loops, and analyzers flag it as a redundant conversion. Please clean up these comparisons so they read plainly and the warnings go away. Matching must not change: the same entries must still be found, and the value index and label must be set as they are now.

The code has three groups of lookups, one for BlinkCycle, one for Buzzer and one for AddonPow, and the group appears three times, so there are nine loops. Each loop walks items by index and compares items[x].ToString() against itemName.ToString(). On a match it stores the index in the matching _val field and stores itemName itself in the _label field. The label is assigned straight into what is probably a string property, so itemName is almost certainly typed string already. That makes the second ToString() a no-op that returns the same instance.

The fix is to compare against itemName directly. I keep ToString() on the list side, because items is probably a collection of objects, such as a combo box item list, where the conversion is needed. There are other ways to write this, such as IndexOf or a helper shared by all nine loops. The repetition invites a helper, but that would change the structure and the meaning more than a warning cleanup should. IndexOf would compare objects, not their text, which could behave differently if the entries are not strings. So I make only the narrow edit and leave the loops, indices and assignments alone.

On edge cases, string == in C# is ordinal value equality, so dropping the call does not change which entries match. The one behavioral difference is null. Before, a null itemName would throw a NullReferenceException inside the loop. Now the comparison just returns false, so no entry matches and no assignment runs. I need to check what the code after each loop does when nothing matches, because it may fall through to a default using the loop counter, and that path is now reachable with a null name. If itemName turned out not to be a string, the edit would become a reference comparison, or fail to compile, so I confirm its declared type in each method first.

No other file needs to change. A test should load items with known text and check that each setting gets the right index and label for a present name. It should also check that an absent name leaves the fields as the existing no-match path sets them, plus the null case if that input is possible.